The generated 診断書 puts several memo values under the wrong headings. In the general report, the side letters of table 5.1 (壁の耐力) do not match table 6's north and south rows, so a wall area's strength shows up on the opposite side. In the precise method, the stiffness-ratio table does not show Qr, the storey stiffness and rs in the columns its heading names. The score table also prints the combined reduction where Fs and Fe should each have their own column. Every figure should sit under the heading that names it, so a reader can check the report by hand.

In the standard memo, the DocumentChecker lists the side areas south, centre, north for X and west, centre, east for Y. The report's order is a, centre, b, and a/イ means north or east while b/ロ means south or west, the same order as the edge list 北,南,東,西. Table 5.1 therefore swaps the sides against table 6. I am reordering the area names and the edges to north-first and east-first. WallRow.Area uses 0 for south or west, so where the memo groups wall rows by area it has to read area 2 − a. Flipping the readers' interpretation would be wrong, because other tables take the same edge order from the memo.

In the precise method, the stiffness ratio today is Qu divided by storey height, and the memo row prints rs, Rs, Fs, Qu, height and delta. The precise report's table expects Qr, wall stiffness, storey drift, rs, Rs and Fs. I am computing Sw per storey as the summed wall rigidity times length times height in mm, with rs = Sw/Qr and Rs = rs over the average. The memo row then carries Qr, Sw, Qr/Sw, rs, Rs and Fs. WriteScores also passes delta_precise as eKfl, so Fs and Fe are merged. It gets an optional fe argument. The precise path passes Fs_precise and Fe_precise, and its header changes to Fs and Fe. The general path keeps eKfl and dK.

There are edge cases. Qr of zero or Sw of zero gives rs 0 rather than a division error. If no storey has stiffness, as with the bundled spec list that has no rigidity input, the average is 0. In that case Rs has to be 1, not 0, or every storey would be penalised and NaN or infinity could reach the memo. A separate unit test sets Ks to 0 and checks this. The readers in 診断書作成 probably need to map the new columns and the new score header, and I still need to check that.

This end-to-end test drives the menu and closes the PrintLogForm once printing is enabled. On the saved standard project, it checks that the X side areas differ from each other and match qw_p sides a and b. On the precise reinforcement project, it compares the Y stiffDist row with the ReinforceChecker's Qr, with rs = K/Qr, with Rs = rs/average, with Fs and with rs_bar. It also checks that Fs and Fe on the eccentric second floor are different and land in ekfl_p and dk_p respectively.